Some lesson steps call text routines that currently do nothing. The free-text boxes (p_t2_7) and the captions written directly on the drawing sheet (p_testo3_7 and p_testo3_8) have empty bodies, so those lessons show figures and charts without their labels or the boxes the pupil writes in. These routines should draw their text so that the lessons that rely on them display completely.

Right now p_t2_7, p_testo3_7 and p_testo3_8 have empty bodies, so any lesson script that calls them silently skips its labels. The nearby routine p_t_7 already builds boxes by delegating with the height before the width, so p_t2_7 can hand off to the shared caselle helper for the t2_t series. Its argument order is width then height, though, so I must swap them when I pass them on. The text is black Arial bold, sized dim_car times rsh. For p_testo3_7 I draw each string onto MainForm.p.Image with the matching font and brush, and I scale the coordinates by rs and rsh. I pick the font and brush with elem so that a single value or an array both work. Afterwards I call Invalidate so the sheet repaints.

p_testo3_8 gets its y values already multiplied by RPV. I divide them back and delegate to p_testo3_7 rather than duplicating the drawing. This matches how p_pol passes its points to p_pol_bis in the figure module. The loop depends on x and y being indexable in parallel with testi, using 0 to UBound. The lesson tests that now cover 25, 30, 35 and 39 should exercise these calls, and any missing label would show there. I still need to check that each lesson passes arrays of matching length.